Two helpers in the Metro themes internal code are hard to read. One loop uses a vague local name, `obj`, for each parameter value. A hash method uses `num` and copies the array into a pointless local alias. Tidy both so the intent is obvious, with no change in behaviour.

The first helper builds a `Type[]` from `parameters`. It throws `InvalidOperationException` with "Parameter value is null" when an element is null, and otherwise stores `GetType()` for each element. The loop variable is called `obj`, which hides the fact that it is one of the parameters, so I rename it `parameter`. The second spot is a `GetHashCode` over a `Type[]` named `obj`. It copies `obj` into a local `array` and XORs in each type's hash times 397, accumulating into `num`. The alias adds nothing, so I index `obj` directly and call the accumulator `hash`.

This is a readability pass only. The null checks, the exception types and messages, the iteration order and the XOR-with-397 formula all stay exactly as they are. That means equal arrays still hash equally, and an empty array still hashes to 0. I am not rewriting the combine step into a different formula, because that would change the hash values and mixes a behaviour change into a cleanup. Existing tests covering parameter type resolution and hashing should keep passing unchanged.